In the free-text annotation hotfix modifier, the font constant's name says it is a Sino-type Song Light font, but its value is "Calibri". The mismatch misleads anyone reading the code. The name should describe the font actually applied, so the hotfix is easy to understand and maintain.

Right now FreeTextHotFixModifier holds a constant SINO_TYPE_SONG_LIGHT_FONT whose value is "Calibri". It passes this, with FONT_FACTOR of 1.0, to ApplyFreeTextFontHotfix when it rewrites a FreeText annotation's DefaultStyle. The name probably lingers from an earlier font choice. Either way it no longer matches the value, and a reader could easily think the hotfix forces a CJK font.

I am only going to rename the constant to CALIBRI_FONT and update the one call site. I am not changing the value, so the style that gets applied stays exactly the same. A more generic name like HOTFIX_FONT is possible, but naming the actual font fits the value and matches how the other constants read. The constant is private to this class, so nothing outside it should break. I am doing the same kind of naming cleanup in the neighbouring files. A test only needs to confirm that a FreeText annotation's DefaultStyle comes out unchanged from before, still with Calibri at factor 1.0.